When two alerts of different sizes are shown one right after the other, as SharpWeather's ShowNotice does, the first one can arrive in the bottom-right corner before it has been sized. It then stacks wrongly against the next alert. Each alert needs its real size before it slides up, so that back-to-back alerts of any size sit in the corner and stack cleanly.

Today, when SetWindowPos is given SWP_SHOWWINDOW, it only calls Show on the form. The alert takes its real size on its first paint, and nothing forces that paint before the fade-in timer ticks. So an alert can start moving while it still has its unsized dimensions, and a 2x2 alert arrives before it is sized. The existing test hides this because it pumps until the first alert is visible before it shows the second. I want the shim to match Windows, which paints a newly shown window before the next timer message. Calling Refresh right after Show does that, so the first paint sizes the alert before any tick. I'll note this in the doc comment.

The test should show two alerts back to back without pumping in between, the second with a three-line message. It should pin down that the first alert's height, read straight after Show, does not change, and that the two heights differ. The second alert should sit at the working area's bottom and right. The first alert's bottom should lie within 3 pixels of the second alert's top.